The code that opens on a branch's characteristics should still select the first one starting on or after the period in use, compared by day only. It refers to a day-only comparison value of DateComparisonType that no longer matches the current naming.

When parametres supplies a current period, the code moves CurrentItem.ListeParamCaracteristiqueBranche to the first characteristic whose DateDebutApplication is greater than or equal to parametres.DateDebutApplicationEnCours. It passes DateComparisonType.Date, and the comment says this means comparing by day only. Other callers are moving from Date, and in one place from Equal, to DateOnly. RightType usages are being renamed at the same time. So the comparison type's members are probably being renamed, and this call has to follow.

I considered dropping the argument or truncating both dates by hand. That would stop relying on the helper's day-only mode and could change which characteristic gets picked. Switching to DateOnly keeps the behaviour the comment describes. A characteristic starting later on the same day as the period in use must still count as "on or after", and MoveCurrentToFirst must still pick the earliest match in list order. A test should pin down that same-day case with differing times. Any remaining references to the old member elsewhere still need a look.